When a player's accumulated winnings pass a credits-achievement goal, the game unlocks it silently: nothing appears on screen, and only a debug log line records it. Players should get the usual achievement toast saying which goal they reached (e.g. "GANA 10000 CR", marked completed). Also, the goal ladder is out of order: the fourth goal is larger than the fifth, so the progression misbehaves.

In the credits-achievement code, the added amount is accumulated into L_CREDITOS and compared with LOGROCREDITOS at index L_CREDITOS_LEVEL. When the threshold is reached, the branch is empty apart from REFRESCARCREDITOS(false) and a Debug.Log, so the player sees nothing. I add a call to CARTELES_HUB.LOGROS_SHOW(true, "GANA " + goal + " CR", "COMPLETADO", true) before the refresh. I read the goal from LOGROCREDITOS at the current level before REFRESCARCREDITOS runs, because that refresh probably advances the level. I need to check that. Reading the goal afterwards would announce the next goal instead. I'm assuming the other achievements call LOGROS_SHOW with the same argument order. I should confirm this against the HUB.

The table is also wrong: index 3 holds 50000000 and index 4 holds 25000000. A player who passes level 3 would immediately satisfy level 4. I swap the two values so the goals ascend. A test should start L_CREDITOS just under the first goal (for example 9995), win 10 credits, and assert that TX_LOGROS_TITULO reads "GANA 10000 CR".